Two problems with the main window. Each time the tray icon is refreshed, the old icon is dropped but its handle stays in use until finalization, so handles pile up. Refreshing the games list also always jumps back to the first game, even when the user's selected row still exists. The old icon should be released right away, and a still-valid selection should survive the refresh.

The tray-icon method sets `_ni.Icon` to null before the try block and then builds a new icon. The instance it replaces is never disposed, so its handle lives until the finalizer runs, and every refresh leaks one more for a while. I keep a reference to the current icon, clear `_ni.Icon` as before, and then dispose the old instance. Disposing only after the NotifyIcon has let go of it keeps the order safe, and the existing logging and design-mode early return stay as they are. I still need to check that the icon assigned later is a new object each time and not a shared resource, because disposing a shared one would break later uses.

In the combo-box refresh, `SelectedIndex` is forced to 0 and `CurrentGameItem` is set to `gamesList[0]`, which throws away the `index` the method already holds. I reuse `index` when it is above 0 and below `gamesList.Count`, and fall back to 0 otherwise. That covers -1 and a row that no longer exists after the list shrank. `CurrentGameItem` then comes from `gamesList[cb.SelectedIndex]`, so the view model matches the combo box. An empty list still fails, as it does today. Tests should check that a middle row is kept after a refresh, that an out-of-range index falls back to the first row, that `IsGameSelected` is set on the chosen item, and that repeated icon refreshes do not keep raising the GDI handle count.